Car parts only respond to damage when a test sends messages like DeductPart or RecordHit straight to them. Real collisions now break parts off, but the test scenes cannot exercise that. Crash, time-trial and arena play exist only as flags the tests flip on the speed-parking scene. Part colliders have no forces set, the arena scene has no opponent cars, and the menu's custom leaderboard reads a different combo board from the one the game submits to. The test scenes should load each mode directly and let physical hits drive damage, combos and wrecks end to end.

Right now the scene builder registers three scenes: speed parking, the coins-and-rings GameScene, and FreeDrive. `Level` takes only the `speedParking`, `coinsAndRings` and `freeDrive` switches. Crash mode, time trial and arena have no scene of their own. Tests reach them by loading GameSceneSP_Speed and flipping `isCrashMode`, `sendScoreAtFail`, `useExplosions` or `isArenaMode` in a callback, and in crash mode they also enable the ComboManager by hand. `Parts<T>` makes eight bare children named "Part 1" through "Part 8", with no collider and zero `looseForce` and `breakForce`. With `DetachablePart` now reacting in `OnCollisionEnter`, a part like that cannot take a hit in a meaningful way.

First I'll give each mode a real scene: GameSceneCrash, GameSceneTimeTrial and GameSceneArena, each built through `Level` with a new switch. Crash sets `isCrashMode` and turns the ComboManager on, since `combo.enabled` is currently hard-wired to false. Time trial sets `sendScoreAtFail` and `useExplosions` together, because the time-trial tests expect both. Arena sets `isArenaMode` and `isArenaEndless` and places two AI cars, "AICar" and "AICar2", at (-5, 0, 20) and (5, 0, 20). That gives the endless-arena test two opponents to wreck, and lets a test check that wrecking one leaves the other's health bar showing. I prefer this to keeping the callbacks. The callbacks set flags after the scene is built, so a manager that reads them during setup would behave differently from the real game.

Next, parts. I'll narrow `Parts<T>` to `T : DetachablePart` so it can set the forces. `DetachablePartAI` now derives from `DetachablePart`, so AI cars still go through the same helper. Each part gets a Collider, `looseForce` 5 and `breakForce` 20, and is named "Part1" with no space. That makes paths like "AICar/Part3" and "Sedan(Clone)/Part1" easy to write in a test. I'll also set `overrideDamageValues` on the player car's DamageManager. The upgrade test expects a saved ResistValue to change when a part breaks: a hit of 26 leaves Part1 attached and 27 removes it. That threshold probably comes from DamageManager rewriting part forces from the upgrade values, but I still need to read exactly how DamageManager combines them.

The edge cases live mostly in DetachablePart, but the scenes must make them reachable. A part breaks once. After it detaches and is unparented, further hits on it must not deduct again, and the test hits the loose Part1 four more times to prove that. An impact below `looseForce` does nothing. A hit between the two forces counts toward a combo but breaks nothing. Only the player's parts feed the combo, and only when `isCrashMode` is on, so arena AI hits must not touch the ComboManager.

Separately, the CustomLeaderboard's `TopPlayerData` reads "crash_combo". The combo score is probably submitted under "best_combo" elsewhere, so the menu should read that ID. I'll check where the submit happens before I rely on it.

Tests should pin the whole path from collision to outcome. Two crash-mode hits within `timeStepMax` should trigger slow motion and pay the summed impact as the combo. A time-trial fail should save the best time. Eight hits on an AI car should wreck it: fire shown, control lost, health bar hidden, dead count 1. Wrecking both arena cars should pay the round score. A part hit after it is already detached should cost nothing, and the runs should log no errors.